Disposing a frmDemo1 or frmDemo4 that was never shown throws. Their header icons are only set when the form loads, but Dispose releases them unconditionally. A form created and then closed without being displayed should dispose cleanly, and the tests should prove it.

Right now both forms' Dispose(bool) calls Dispose on their icon fields outright: m_IconNote and m_IconEarth in one form, m_IconKey and m_IconEdit in the other. Those fields are only filled in by Load. A form that is constructed and disposed without being shown still has them null, so Dispose throws a NullReferenceException. It does this on the finalizer path too, because the icons are released before the disposing check. The fix is null-conditional disposal, and it keeps the icons on both the Dispose and finalizer paths. I could have moved the icon cleanup inside the disposing branch. That would change when the icons get released, and it still would not cover a form that never loaded. In one form the drop-down, with its hosted grid, is not released today, so I want it disposed under the disposing flag. I need to check that dropDown is always constructed by the time Dispose runs.

For tests, the existing frmDemo4 and frmDemo1 tests each construct a fresh form and dispose it right away, without rendering. They then go on with the normal shown-form case. This pins down that the unshown path no longer throws, and that a shown form still disposes correctly.